The flag in the PSet-list parser is named `moreTokens`, but it is set when a unit token ends in ")". That means the list has already closed, which is the opposite of what the name says. I want the flag named for what it actually means, matching the closing-token handling elsewhere, with no change in parsing behaviour.

Right now the loop reads `count` entries. When a units token ends with ")", it sets `moreTokens = true` and trims the parenthesis. After the loop, `if (!moreTokens)` reads one more token, presumably the closing one. So a true value really means "the end was already found, don't read further". The existing comment above the check says as much, and the name contradicts it. The property-unit parsing in another file already uses `foundEnd` for exactly this situation, and that file is getting clearer names too. So I'm renaming to `foundEnd` rather than inverting the flag's meaning, because inverting would touch both the assignment and the test for no gain.

This is a pure rename and the control flow stays identical. It still needs checking that nothing else in the method refers to the old name. A test should cover two cases with the same result. In one, the last units token carries ")", so no extra token is consumed. In the other, ")" stands alone after the entries and gets consumed.